The health dashboard's history chart does not load reliably. Its CPU, memory and disk history requests run at the same time, and on a Blazor circuit all three share the circuit's one DbContext, so the queries collide. The chart should load all three series, each holding its recorded samples, including on PostgreSQL.

Right now the dashboard starts three SafeGetSamples calls for "cpu", "memory" and "disk" together and awaits them with Task.WhenAll. After that it reads each task's Result into _cpuHistory, _memoryHistory and _diskHistory. On a circuit, every one of those queries goes through the same scoped DbContext. A DbContext cannot handle concurrent operations, so overlapping queries can fail. SafeGetSamples catches its own failures, which means a collision probably turns into an empty or missing series rather than an exception. That makes the fault quiet and hard to notice.

The fix is to await the three calls one after another and assign each result directly. I am not creating a context per query or adding a context factory. That would mean reworking how the services get their DbContext, and for three small reads that cost is not worth it. The comment needs to explain why the calls run in sequence and keep the note that the surrounding catch mainly covers BuildChartSeries and message formatting. A bUnit test should render Dashboard on PostgreSQL inside a single scope, the way a circuit does, after recording one sample per metric through TimeSeriesService. It should then check that the chart's first, second and third series contain those values.